When active-requirement tracking is turned off by passing null to TrackActiveRequirement, the references view clears its filter and starts showing every item, image references included. Image references should stay hidden in that state, and the new-item command should re-query whether it can execute, so that creating is reliably allowed again.

Right now TrackActiveRequirement unsubscribes from the old mediator, calls ClearFilter, stores the new mediator, and only does more work when that mediator is non-null. In that case it calls UpdateForActiveRequirement with the current ActiveRequirementId and subscribes to ActiveRequirementChanged. For null there is no else branch. The view is left with a cleared filter, so image references become visible, which is probably not what the default view intends. Also, nothing raises CanExecuteChanged on CreateNewCommand, so a button disabled under the old requirement may stay disabled even though creating should now always be allowed.

I'll keep ClearFilter where it is, since it still has to drop the previous requirement's filter. I'll add an else branch that calls UpdateFilter(null) to apply the image-only exclusion, and then calls CreateNewCommand.RaiseCanExecuteChanged. I expect UpdateFilter treats a null requirement as "hide only images", but that needs a check. The summary and inline comments also need updating to match.

Tests should cover three things: after switching from a mediator to null, image references are hidden and other items are visible; CanExecuteChanged fires; and passing null twice, or the same mediator again, causes no harm.